The login button in the scene does nothing when clicked: its click handler is empty, so a player cannot start a Facebook login from it. Clicking it should ask the saga's current state to log in with Facebook. When that fails, for example because no account is available, the player should see an error alert with the localized error title and the failure message. When an account is available, the click should log the player in. This matters because the button is the player's way to go online.

Today `LoginButtonBehaviour.OnClick` has an empty body. The existing `LoginFailsOffline` test only proves that login can go offline, and it does so through a `Login()` helper whose failures land in the `fails` list. No real entry point drives that flow. I'll have `OnClick` call `LoginWithFacebook` on `DaldeVelSagaManager.Singleton.CurrentState`. I pass no success callback. The failure callback hands the message to `DaldeVelPopupManager.Singleton.ShowAlertPopup`, using the localized `popup.error.title` and `popup.error.button` strings and a close action that does nothing. Going through the current state keeps the saga state machine in charge of what login means. I don't touch the transitions directly from the button.

I'll rewrite the test to drive the real button. It creates a GameObject with the behaviour, sends `OnClick`, and runs a couple of engine frames. Without a test user, it should check that the state is `DaldeVelSagaOfflineState`. The first child of the popup root should show the title "Błąd" and the text "Nie udało się połączyć z Facebookiem.", and the loading view should be hidden. Because the click failure now goes to a popup and not to `fails`, the later no-profile case from `DaldeVelSagaLoadingFacebookUserDataState` is the only entry in `fails`. So that assertion becomes the exact array `{ "Not logged in" }`, and the separate count check goes away.

I also want to pin down the success path through the same button. After setting `BHFacebook.Singleton.TestUser` and clicking again, the state should be `DaldeVelSagaFacebookState` and `CurrentUser.FirstName` should be "Ala". This also shows that the offline state still accepts a fresh login from the button.